In the decimal conversion code of the entity services, a local variable in the IxvitixItemizableDecimal branch is spelled `fromdecimalValue`. That breaks the camelCase used everywhere else in the file. It should follow the convention so the code reads consistently and passes style checks, with behaviour unchanged.

Right now, when `toClass` is `IxvitixItemizableDecimal`, the code reads `OriginalValue` into a local named `fromdecimalValue`. It passes that through `HandleDecimalValue` with the from and to definitions and writes the result to `Value` on the same object, leaving `OriginalValue` as it was. The only problem is the name: the lowercase "d" in the middle breaks camelCase, and it stands out next to names like `toValue` and `toDefinition`. I'm renaming it to `fromDecimalValue` at the declaration and at every use. That keeps the declaration outside the if-block, so its scope stays the same.

The local is only used inside this branch, so the change is contained. Still, I need to check whether the same misspelling appears elsewhere in the project and fix those too. No new test is needed, because behaviour doesn't change. The existing tests for itemizable decimal rescaling should keep passing, and the project should compile.